On the slave page, entering a large register start offset for the 3x (or 4x) area gets silently lowered even when the block fits easily. For example, start 9000 with size 1 does not stay at 9000. The start the user types should be kept whenever the whole block fits.

In GetDBtxt3x, byteCount is the start value plus twice the size, and num_DBBegin_3x.Maximum is set to 16382 minus that. The cap therefore subtracts the start from itself. With start 9000 and size 1, the Maximum drops below 9000. The control clamps the value, and the method is entered again through ValueChanged with the clamped start, so the start ends up lowered for no real reason. GetDBtxt4x has the same mistake with num_DBBegin_4x.

The cap should depend only on the block length. I will compute byteCount from the size alone, set Maximum to 16382 minus that, and only then add the start to get the end word used in the label. That keeps the displayed range the same and removes the feedback loop. A start that truly overflows is still clamped by the Maximum, which is intended. I could clamp inside the method instead, but Maximum already does that job once its bound is correct. A test should set the 3x checkbox, size 1 and start 9000, call OutputData, and check that Rsg30.DBBegin is still 9000.